Typing a name into an element-reference parameter (for example a level parameter set to "4F") does not work today. Such a parameter should be settable by the name that is displayed for it. An unknown name should leave the current value in place and be reported as a failed set, just like other invalid input.

Right now the switch on StorageType lumps ElementId together with Double and calls m_parameter.SetValueString(m_paraValue). SetValueString is meant for numeric parameters that carry units. So for an element-reference parameter, a name such as "2F" never becomes an ElementId. I want to resolve the name to an element myself. The obvious candidate set is elements of the same class as the one the parameter currently points to. I get that with doc.GetElement(m_parameter.AsElementId()), collect that element's type through FilteredElementCollector.OfClass, and match on Name. Then I call m_parameter.Set with that Id.

There are edge cases. If the parameter is currently empty, GetElement gives null and there is no class to search, so the set fails. If no element has that name, bSet stays false and the usual failure message is probably produced. The test should set the level parameter to a real level first, then set it to a name that doesn't exist ("4F"). It should check that the value stays "2F" and that the message about 标高 not being settable to "4F" appears.